The scroll-view culling component misbehaves when it is given a new list. A refilled list at the same scroll position isn't culled. After a Clear, scrolling never culls again. A view with no scroll bar should just leave its rows alone.

Today Init rebuilds _listObjTransform and calls UpdateScrollViewObjCull. That method returns early when _fUpdateScrollValue equals scrollBar.value, so a list filled again at an unchanged bar value keeps every row active. After Clear, the component is apparently disabled by its LateUpdate, and Init never turns it back on, so later scrolling is ignored. With no scroll bar, scrollBar is null, and the call would dereference it.

I'll keep the skip-when-unchanged check for normal frames. In Init I'll reset _fUpdateScrollValue to -1, which is probably never a real bar value, so the next pass always runs. I'll also set enabled back to true, and only call UpdateScrollViewObjCull when scrollBar is non-null. The comment on that method should mention Init too. Tests should pin three cases: a refill at the same value is culled immediately, culling works again after Clear plus a frame, and a barless view leaves its rows unchanged.